Hovering the mouse over an entry in the recent-projects list on the Open page crashes or stops the app under Mono, instead of showing the project's path in a tooltip. Hovering should show the full path and leave the app running normally.

The recent-project entry, ProjectHistoryControl, has a toolTip_Info that is set up to show at once, with AutomaticDelay set to 0. Setting AutomaticDelay also derives the other delays from it, so the pop-down delay ends up as zero too. Mono's tooltip timer first shows the tip. Then it re-arms itself with the pop-down delay as its interval, and a zero interval is rejected. Under Mono, resting the mouse on an entry therefore fails instead of showing the path. I don't want to give up the instant show, so I'll leave AutomaticDelay alone. After InitializeComponent I'll raise only AutoPopDelay to short.MaxValue. The tip still appears at once and now stays up, and I'll leave a comment in the constructor explaining why.

The test should recreate the real sequence. It creates a project, opens the Open page through btn_Start, takes the first ProjectHistoryControl from Panel_RecentProject, and raises OnMouseEnter on it. It then pumps messages for about 500 ms so the timer gets past showing the tip and re-arms with the pop-down delay. It asserts that the tip's text is the project path and that the main form is still visible.